The message window sometimes lays out badly. Its size does not always fit the whole text plus the row of buttons. Part of the message can be cut off, or the buttons can end up overlapping the text instead of sitting below it. Pressing Enter also does not reliably choose the default answer, because focus is not on the default button when the window opens. The window should always show the full message, with the visible buttons underneath it, and Enter should act on the default button. This also applies to messages that have no buttons at all.

The dialog currently sets AutoSize with GrowAndShrink on the form itself. It places the icon and the wrapping label at fixed positions and docks a local FlowLayoutPanel of buttons at the bottom. Form-level autosize probably does not account well for a docked, autosized child on the runtimes we target. So the client area can come out too small for the label, or the docked panel can ride up over the text. The module then sets button text and visibility and assigns AcceptButton. AcceptButton only answers Enter when no other button holds focus, and the initial focus is not guaranteed to land on the default button.

I will drop form autosize and compute ClientSize myself in OnLoad. By then the module has set the message text and decided which buttons are visible. The width is the larger of the label's right edge and the panel's preferred width, plus a 12-pixel margin. The height is the lower of the label's and the icon's bottom edges, plus 12, plus the panel's preferred height. To do this, the panel has to become a private field rather than a local in the constructor. In the module I also set ActiveControl to the AcceptButton, so the focused button and the default button are the same one. When neither button is visible, the panel's preferred size should be small, and the window should just wrap the text. That case needs checking.

A test should open a real message and check three things: the label lies inside the client rectangle, each visible button lies inside it and starts below the label's bottom, and ActiveControl is Button_1 when that button is the default and visible. It should repeat the check for the button-less copy message. That second case needs the logged-change helper Zmiana, which has to move into the shared test module.